The swipe hint's direction switch uses the locals rotation1 and rotation2 for the vertical cases, so a reader can't tell which way each one points. Rename them so the intent reads directly, and keep the behaviour exactly the same.

In the direction switch, the BottomToTop case copies transform.localEulerAngles into rotation1, sets z to 90 and writes it back. The TopToBottom case does the same through rotation2 with z at -90. The numbered names only mean "first" and "second". Together with the comment about rotating the left-to-right clip by 90 degrees either way, that leaves readers to work out which one is up. I'm renaming them upRotation and downRotation to match their cases. The same kind of cleanup is happening in the popup code, where uiStretch1 becomes popUpStretch.

I'm not merging the two cases into a shared helper or a computed angle. That would go beyond a naming fix and make the edit harder to verify. Both locals are scoped to the whole switch block but used only inside their own branches, so renaming them can't leak outside it. The assigned values and the write-back stay the same, so there's no behavioural edge case to test beyond checking that it still compiles.